In the SkyrimSE implementation classes, the `TypeInfos` lookups refer to `Main.GameInfo` by a bare name, and one file imports the whole `NetScriptFramework.GameInfo` namespace. As more names appear around `NetScriptFramework.SkyrimSE.Implementations`, these names can clash or resolve to the wrong thing. Each class must keep reaching the framework's own game info for its type id.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(5691)`. The simple name `Main` is resolved by walking out from `NetScriptFramework.SkyrimSE.Implementations`. So any type or namespace called `Main` that sits closer would probably shadow the framework's `Main` or make it ambiguous. The file also has `using NetScriptFramework.GameInfo;`, which pulls in every type of that namespace. It only needs `GameTypeInstanceInfo`, and the other imported names are more chances for a collision.

I will write the call as `NetScriptFramework.Main.GameInfo`. I will also swap the namespace import for a single alias for `GameTypeInstanceInfo`, so nothing else leaks in. I prefer full qualification to renaming whatever might collide, because it keeps these classes fixed no matter what is added nearby. The same qualification belongs in the sibling implementation files, for ids such as 15747 through 15762 and 3678. Those files already write `GameInfo.GameTypeInstanceInfo` in their signatures, which probably still resolves through the enclosing namespace, but that needs a look. A clean build is the main check, and a test should confirm `TypeInfos` still returns the entries for id 5691 and not 5692.